The loading-deviation reporting code is cluttered with explicit casts that do nothing. Values read from the per-ingredient tolerance collection are cast to the type they already have. Byte flags such as the deviation-exempt and feeder fields are compared with, or assigned, literals written as `(byte)0` and `(byte)1`. Similar cases appear in neighbouring report and unloading code. The noise makes the tolerance and excess logic harder to read, and it triggers redundant-cast warnings. The code should read plainly, with every report figure, flag and sort order left exactly as it is today.

The tolerance getters for as-fed, as-fed percent and dm-fed deviation all follow the same pattern. Each checks that `_ingrLdingDevToleranceDatas` is non-null and contains `IngrID`, then reads the entry with an explicit `(LdingDevToleranceData)` cast. The collection is typed, so its indexer already yields `LdingDevToleranceData` and the cast adds nothing. The three excess getters compare `DevExempt == (byte)0`. The record-building code tests `FeederID != (byte)0` before it takes the feeder for the load, and it sets `sla.devExempt = (byte)1` for return-ingredient records that have no actual amount. Each of these casts spells out a conversion the compiler already performs.

The reason for the work is readability and warning noise, not a bug. A comparison between a byte and an int literal promotes the byte to int, so `DevExempt == 0` gives the same result as the cast form. Assigning the constant 1 to a byte field is an implicit constant conversion, because the value fits in range. Dropping the casts does not change evaluation order, the overload chosen, or any result.

I am keeping this purely subtractive. I could tidy further while I am in these getters, for example by collapsing the three near-identical dictionary lookups into a helper, or by reformatting the one-line `get{...}` bodies. That would turn a no-op cleanup into a refactor that needs its own review. I will leave the structure and the comments alone and only remove casts the compiler would insert anyway.

The edge cases sit in the neighbouring code, and I need to check each one. In the grid handler, `Math.Min` is called on two ints, so the int overload is chosen and the `(int)` cast on its result is redundant. In the unloading code, `(Int64)` on `dispOrder` is only safe to drop if `dispOrder` is an integral type that widens implicitly to `startTime`; I believe it is, but I will confirm it. The rounding `(double)((int)(hpfDt.AsFedTgtPerPen + 0.50))` must keep the inner `(int)`, because that cast does the truncation. Only the outer `(double)` can go, since int converts to double implicitly. So 1234.5 still becomes 1235 and 1234.4 still becomes 1234. `deletedFlag = 1` and the other `devExempt = 1` assignments follow the same byte-literal rule as in this file.

For the rest of the work, I will apply the same treatment across the related reporting and unloading code so the style stays consistent. For each cast, I will check that it is truly redundant and not a narrowing or truncating one that carries meaning. I will not touch any cast whose removal would change overload resolution or the result's type.

A test should pin down the figures that could shift if I dropped a meaningful cast. A deviation of -60 against a tolerance of 50 should give an excess of 10. A record marked exempt, or one with no tolerance set, should give zero. A stored percent tolerance of 5 should come out as 0.05. The load's feeder should come from the last added record whose feeder is not zero. Target-only unloading records should still sort by display order and round targets to whole pounds. If those hold before and after the change, it is behaviour-neutral.